On machines with a comma decimal culture such as German, the helpers fail. A double box that displays "7,5" does not read back as 7.5, and the newest SDK directory is picked wrongly (v1.10 beats v2.0). Both should work in any culture, and the display should stay localized.

GetDoubleValue trims the text and replaces every ',' with '.', so its input always uses a dot. It then calls double.Parse with the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator. The first parse uses NumberStyles.Float, which does not allow thousands separators, so it probably throws. That gets logged and the method returns false, so the value read back from "7,5" fails. The version scan in GetHighestVersionSdkDirectory has the same fault. Double.TryParse with default styles would likely read "1.10" as 110 and "2.0" as 20, so v1.10 wins the strictly-greater comparison.

The fix is to parse both places with CultureInfo.InvariantCulture. The comma-to-dot step already makes the text invariant-shaped. I'll leave SetDoubleValue formatting in the user's culture so the box still shows a comma. The test switches the thread to de-DE inside try/finally and restores it. It checks that 7.5 with "0.###" displays as "7,5" and reads back as 7.5, and that v2.0 beats v1.10.